Two problems with project device parameters. First, if someone types a display value that can't be parsed (for example "abc" into a numeric setpoint), the stored project value is wiped instead of keeping what was there. Second, float parameters are saved to the project file using the machine's decimal separator. A project saved on a German-locale PC then loads with the wrong value on an English-locale PC. Invalid input should leave the value alone, and saved floats should read back correctly whatever the culture.

When a converted display text is assigned today, the conversion catches the parse exception and returns null. The ProjectValue setter then runs ConvertValue with that null and clears the stored value, so a typo throws away a good setpoint. I want the catch block to return the current raw value instead: _projectValue when isProject, otherwise _deviceValue. The setter then just keeps what it had. Separately, _projectValueXml is built with _projectValue?.ToString(), which follows the current culture. Under de-DE, 1.5f is written as "1,5". On load, float.TryParse uses the current culture too, so under en-US the text doesn't round-trip to 1.5. I'll write the XML text through Convert.ToString with the invariant culture. For parsing, I'll try the invariant culture with NumberStyles.Float first and fall back to the current culture. That way users can still type locally formatted numbers, and files already saved with a comma stay readable on a comma-decimal machine. The catch is ambiguous text, e.g. a grouping-style string that parses invariantly as something else. I accept that risk. If neither parse succeeds, the current value is kept as before.

The test should pin down both behaviours. First, assigning "abc" to ConvertedProjectValue on index 64 leaves 500u in place. Second, it should set 1.5f under de-DE, save, switch to en-US, load into a fresh master with the IODD folder, apply with SetPortIOSettingFromProject, and check that 1.5f comes back. CurrentCulture has to be restored in a finally block so other tests aren't affected.